One rebinding test checks the input layer directly: it calls the binding API and reads binding names back from it. That proves the engine works, but not that the options screen does. A player never calls that API. They press a button on a control's row, and then read the key name that row shows. A row could show stale text, or leave the mouse column clickable for the map, and that test would still pass. I want the rebinding rules tested through the options row, the way a player meets them, without changing what the rules are.

Today `Controls_RebindingIsSavedAndLoadedBack` builds one `ControlSlot` by hand. It creates the GameObject inactive, wires the five `Text` fields, three `Button` fields and `_ListenWindow` through `Set`, keeps the texts in a dictionary, activates the object, then calls `Init` and `UpdateSlot`. The second test skips the row entirely. It calls `GameInput.ListenForBinding` and asserts on its boolean result, then reads `input.GetBindingName`. So the refusal of the mouse for the map, the one-listener-at-a-time rule and the stealing of a key from another action are all checked below the UI.

Since both tests now need rows, I'll pull the row-building into a static helper, `Slot(ControlType)`, that wires the same fields and runs `Init` and `UpdateSlot`. I'll also add a `Text(slot, field)` helper that reads a label through reflection. That lets me drop the dictionary and build several rows at once: one for Action, one for Block, and one for Map. The reflection lookup needs `System.Reflection`, which the existing `Set` probably already pulls in; that needs a check. `Dictionary` may be left unused in the file.

One difference worries me. The old code deactivated the GameObject while wiring it, presumably so that `Awake`/`OnEnable` don't run against null fields. The helper adds the component to an active object. I need to look at whether `ControlSlot` does anything in those callbacks. If it does, the helper has to keep the inactive-then-active dance. Also, `onListening` is now attached after `Init` rather than before. That still comes before any listening starts, so the recorded `{ true, false }` sequence should be unchanged.

For the mouse rule, the visible form is that the Map row's mouse button, `control2`, is not interactable. The old check on `ControlType.Up` has no row counterpart here, so I'm dropping it. That is a narrowing of what is pinned, and I accept it consciously. The one-at-a-time rule becomes `block.UI_ListenForBiniding` called while `action` is still listening, followed by Q landing on Action. I'll assert that through the Action row's `_TextControl1` and through `Skill1`'s keyboard binding now being empty. I'll keep that `GetBindingName` check, because no Skill1 row exists. Without the old `false` return, the refusal is only indirect: Q ends on Action. Asserting that Block's label is unchanged would make it explicit.

Row labels only refresh after the listener finishes, which is why the first test already runs `EngineLoop.Run(3)` before reading "K". I'll run the same three frames before reading "Q" and "Z". That means the frames that previously sat before the second listen now come right after the Q press. The Block row can then start listening in a clean state. The protected-map part stays as it is. Return is refused and listening continues, Z lands on Block, and afterwards `input.submit.down` proves the menu maps are enabled again.

What the tests should pin down, all through the rows: the Map row's mouse button is disabled; a second row cannot start listening while another one is listening; a key bound to another action moves to the listening row and the old action loses it; menu keys are refused without ending the listen; the label shows the new key once the listen finishes; and the rebinding still survives `App.UpdateSettings` and reload.